The dimension audit CSV export ignores the short-segment threshold sent with the export request. After a refresh with a large threshold, exporting with a threshold of 0 still lists "Short Segment" findings. The export should reflect the threshold the user sends, so the file matches the options they chose.

In DimensionInspectorStudio, a "refresh" with short_limit_mm of 2500 flags many segments as short. A later "export_csv" with short_limit_mm of 0 should flag none. The CSV still carries "Short Segment" rows, so the export probably reuses the findings or options cached by the last refresh instead of reading short_limit_mm from its own payload. I need to check where export_csv gets its rows and make it take the threshold from the request it is given. Forcing a full re-audit on every export is another option, but the payload already carries the limit, so using it directly is the natural choice.

The test drives the studio with two messages in sequence: a refresh at 2500, then an export at 0 to a unique temp path. It reads the file at the path the reply returns, drops blank lines, and asserts that no line contains "Short Segment". A limit of 0 is the edge case. Zero must still count as a value that was sent, not be treated as missing and replaced by the cached limit.